The view-building factories for the main window have names that describe their control type or their position instead of their purpose. Examples are BuildOrientedPanelSecond, BuildOrientedPanelThird, BuildEmptyPanel, BuildUniformGrid, BuildRoot, Build2, Build3 and Populate. When someone reads an ItemsPanel or ItemTemplate assignment, they cannot tell which row, panel or card it produces without opening the factory. Event handlers such as ChooseCard and Cast_Click have the same problem. I want every factory and handler named after the part of the UI it builds or handles. Behaviour must not change. The code should be easier to navigate and maintain.

The factories in this ViewBuilder partial produce the pieces of the main window: TextBlocks, VirtualizingStackPanels, an ItemsControl for catalogue rows, and a UniformGrid. Several of the panel factories have identical bodies. Each creates a VirtualizingStackPanel and sets Orientation.Horizontal at BindingPriority.Template. The only thing that tells them apart is an ordinal suffix: Second, Third, Fourth. BuildEmptyPanel returns a bare panel. BuildCatalogItemsControl's template lambdas call BuildUniformGrid and BuildRoot, and neither name says that one is the per-row grid and the other is a catalogue tile.

The cause is plain naming. The names come from the control type, or from the order in which the factories appear, not from where they are used. I have the whole project, so I can find each call site and see which view it fills. That gives the intended names. The first horizontal panel is the continue-watching strip, then favorites, recent, and home suggestions. The empty panel hosts the catalogue rows. The ItemsControl is one catalogue row view. Its grid is the row grid. The tile that BuildRoot returns is a catalogue tile. The three TextBlock factories become the playlist name text, the category option text and the category list item.

I could merge the four identical horizontal-panel factories into one helper, since the code clearly invites it. I'm not doing that here. Each factory is probably referenced from its own ItemsPanel slot, and giving each slot its own descriptive name keeps the link between view and factory visible. Merging them would also turn a pure rename into a behaviour-adjacent refactor. I'd rather keep this change mechanical so that review only has to confirm that names moved.

This rename crosses files. BuildRoot lives in another partial and becomes BuildCatalogTile. The lambda in BuildCatalogItemsControl must follow it. ChooseCard becomes OnCatalogCardClick, and that has to change both in the tile's Click wiring and in the live-channel row's AddHandler call. Cast_Click becomes OnCastMemberClick, and Populate becomes BuildActorCard inside its FuncDataTemplate. Build3 becomes BuildCatalogCard. Its overload that takes the root window needs checking too: the provider-taking version calls BuildCatalogCard(root!), so the MainWindow overload must be renamed along with it or it will not compile. Build2, BuildContent2, BuildEmptyPanel2, BuildButton and the download/detail factories get purpose names as well. Every reference to them, probably from other partials or generated wiring, needs a search before I'm done. Some MainWindow fields are being renamed in parallel. Their new names (SearchDebounceTimer, SportsCancel, CurrentView and so on) have to match their actual use, so I should check each use site rather than assume.

Edge cases are limited to missed references and overload collisions. Because everything is static and strongly typed, a missed call site will fail to compile, not misbehave at runtime. Reflection or string-based lookups of these names would not be caught that way, so I'll grep for the old names as strings too. The handler signatures must stay the same so that the Click += and AddHandler wiring still binds.

There is nothing new to test in behaviour. A useful check is that the main window still builds its visual tree. The catalogue rows should still use a UniformGrid as their items panel and tiles as their items. The four home strips should still be horizontal. Clicking a catalogue card or cast member should still reach the renamed handlers. A UI smoke test that constructs the window and walks these panels would pin that down.